When the culling components are set to deactivate objects (disableGameObject), an object that gets culled never comes back: once its GameObject is inactive, its renderer reports empty bounds at the world origin, so the visibility and distance tests run against the wrong place. This affects the 3D sphere culler and both 2D cullers. Separately, SetActiveCamera on the 3D sphere culler ignores the camera ID it is given. Culled objects should reappear when they come back into range and view, and selecting an additional camera should work.

Right now every culler tests visibility with the renderer's live bounds: TestPlanesAABB against the frustum planes (and the ortho planes when useOrthoCamera is on), plus, in the sphere cullers, bounds.SqrDistance against the squared radius. That works only while the object is active. When disableGameObject turns it off, its bounds collapse to an empty box at the origin, so later frames test the origin instead of the object. The outcome then depends on where the origin lies, not on the object, so a culled object can stay hidden for good.

My fix is to remember each renderer's bounds relative to its transform position while it is active, in a per-renderer dictionary. Each frame I rebuild world bounds from the current transform position and that stored offset and size. I refresh the entry whenever the object is active, and also the first time a renderer is seen, so there is always an entry, even if the object starts out inactive. Storing the offset rather than absolute bounds means an inactive object that is moved still gets tested where it now sits. Size does not follow scale or rotation changes made while it is inactive, which I accept. The same code goes into DORDAVIA_CullingSphere2D and DORDAVIA_CullingBox2D.

In SetActiveCamera, the cameraID argument is never assigned to activeCameraID before the range check, so I assign it first and leave the existing fallback to -1 for out-of-range IDs. Tests should check that SetActiveCamera(0) selects the first additional camera and sets the camera enabled flags as expected. They should also run the 2D sphere test with disableGameObject on, so a deactivated object is shown again once it is back in range.